The Caixa boleto registration code no longer builds. It still refers to ServicosWebservice under its old namespace, Bancos.Servicos, but the type now lives in Bancos. Its using directives also carry namespaces this file no longer uses. The Caixa bank class should compile against the current layout so online boleto registration for Caixa keeps working, including the authentication hash generation.

This Caixa class uses ServicosWebservice in two ways. It imports its members with a static using of Bancos.Servicos.ServicosWebservice, and GerarAutenticacao creates an instance with new Bancos.Servicos.ServicosWebservice(). The type now sits directly under Talledex.UAU.BoletoRegistroOnLine.Bancos, so both references resolve to nothing. I'll point the static import at Bancos.ServicosWebservice and change the constructor call to new Bancos.ServicosWebservice(). That is the least disruptive fix. A type alias or re-adding a shim class would just keep the old layout alive.

I'll keep the plain using of Bancos.Servicos, because other service types from that namespace are probably still used here. I'll drop the Exceptions and Utilitarios.Crypt.Interface usings, which look unused now. I should confirm nothing in the file still needs them, such as a custom exception or a crypt interface type. The same cleanup is happening elsewhere, for example UAUInfra becoming a static using, so I'll check the other banks for stale Bancos.Servicos.ServicosWebservice references too. For tests, GerarAutenticacao should still produce the same string from the zero-padded beneficiary code (7 digits) and nossoNumero (17 digits). A test should pin that output for a fixed boleto so the move changes no behaviour.